Several things go wrong with models that have more than one mesh part, and with vertex streams other than the first. A mesh entity's bounding box ignores every part after the first, because each part's vertices are read from the start of the buffer. A material for part 1 fails to draw, and its variant does not set the World matrix. Replacing a material's effect instance loses the specular texture and leaves stale parameters. Converting a vertex buffer that belongs to stream 1 produces the wrong vertex count and data. All of this should work and be covered by tests.

When the mesh entity builds its bounding box, it loops over the parts and reads a part's `NumVertices * VertexStride` bytes with a plain `GetData` on the mesh's vertex buffer. That always starts at byte zero. When two parts share one buffer, the second part's box is really the first part's vertices again. A vertex at x = 5 that belongs only to the second part never reaches the box. The fix is to read from `StreamOffset + BaseVertex * stride` for each part. The bounding sphere has a related problem: it is merged into whatever value it already held, so it should be reset to an empty sphere before the loop.

`TMaterial.Draw` indexes `model.Meshes[mMeshPartIndex]`. That mixes up a part index with a mesh index. For part 1 of a single-mesh model it goes out of range. The draw loop already walks every part of the mesh, so I will take `Meshes[0]` and not add a separate lookup. `mWorldParameter` is only assigned in the `EffectInstance` setter, so the constructor path leaves it unset. The variant material copies the effect parameters but never copies the World handle, which means drawing through the variant cannot place the model. Both paths need to assign it. The same setter clones the new effect but keeps the old `mEffectParameters` array, which points into the previous effect. I will rebuild that array before `BindAllParameters`. That method sets `HasSpecularTexture` but never `SpecularTexture` itself, so a texture set before the swap is lost. It needs the value bound next to the diffuse one.

`VBHelper.ConvertVB` divides the buffer size by stream 0's stride whatever `fromStreamIndex` is. Its matching loop also accepts elements from any source stream. If the buffer holds only stream 1's texture coordinates, it gets the count wrong and tries to copy a position that is not there. The fix is to use the stride of `fromStreamIndex` and to require `v.Stream == fromStreamIndex` when matching. The target elements that have no source, the position here, should come out as zeros. That is worth checking against the loop's behaviour for unmatched target elements.

`ClearAllMaterial` only clears the map, and each material owns a cloned effect. I will dispose each material's effect instance before clearing. Because of that disposal, an entity's attached parts should not outlive their materials. The skinned-entity test is a good place to also attach a part and clear it before the first frame.

The instancing path is where I am least sure. The test expects eight instances to be drawn in batches of six and two for each part. Whether `TMaterialRenderer` currently handles the remainder batch, and both the overload without an effect and the one that takes an explicit effect, still needs a look in the renderer itself.

The first new test builds a shared buffer of eight vertices with two four-vertex parts. It asserts that the entity's AABB reaches x = 5, and that the World parameter matches after drawing both the part-1 material and its variant. It checks that both textures survive swapping the effect instance. Finally it counts primitives across the two instanced draws: two calls, two parts, eight instances, two primitives each. The second test feeds three `Vector2`s from stream 1 into a declaration that combines position and texture coordinates. It expects 60 bytes, with zeros for position and the coordinates after them.